The TC2 configuration pages need to list, create, edit and delete configurations, manage each configuration's items and roles, and show a configuration's warnings. The generated proxy file already holds the data types the TC2 web service exchanges, but nothing can actually call the service. The UI has no way to read or save configurations. What is wanted is a SOAP client for the TC2 service that covers these operations and points at a URL chosen at runtime rather than a fixed one. The configuration screens and their view models depend on it.

Today this proxy file holds only the serializable data types, starting with the classes marked with the wsdl GeneratedCode attribute after the using directives. Those are probably CMS_CONFIG, CMS_CONFIGITEM and CMS_CONFIGROLE, along with whatever they reference. There is no client class. Anything in the TC2 UI that wants configurations has the types to hold them but nothing to fetch or send them with. The new view model code expects exactly that. It asks the config store helper for a service object, then calls GetConfigurations, GetConfigurationItems and GetConfigurationRoles on it, passing a session id.

I will add a partial class in the same file, in the same wsdl style as the types beside it. It derives from SoapHttpClientProtocol and is bound to "TC2WebServiceSoap" in the tempuri.org namespace. Each operation is a document-literal, wrapped method whose SOAP action is the namespace plus the method name. Every call takes the session id first. The getters return arrays cast from the first result. Add, update and delete for configurations and items, and add and delete for roles, are void calls that send the whole object. There is no UpdateConfigurationRole, because a role is only attached or detached. GetWarningsForConfiguration returns a string array for a configuration guid.

Another approach is already in the project: the search service proxy uses a parameterless constructor that reads its URL from application settings. I do not want that here. The URL of the TC2 service should come from whoever builds the client, probably the config store helper. So the only constructor takes a url and assigns Url. That keeps the proxy free of a settings dependency and lets tests aim it at a local server. I am keeping the client beside the existing types rather than in a separate file so the proxy stays one unit, as wsdl.exe lays it out.

The edge cases are mostly on the wire. The action strings and element names must match the server's method names exactly. A mismatch only shows up as a SOAP fault at runtime, not at compile time. Deletes send the full object rather than a guid, so callers need to hold the loaded instance. The array-returning calls could yield null when the response element is absent. The view model iterates over the item and role results directly, so that should get a look. An expired or missing session id will surface as a SOAP exception from Invoke, and callers will have to handle it.

Other pieces have to line up. The config store helper needs to construct this client with the right URL and hand out a session id. The configuration view model and the create and edit view model need to go with it. The controllers and views that drive them probably need the same. None of that lives in this file, but the method signatures here are what they compile against, so the names must stay stable.

A test should pin down the round trip against a running TC2 service, using the existing signed-in test context. Adding a configuration should make it appear in GetConfigurations. Items and roles added to it should come back from their getters under that configuration's guid. Updating it should change its fields, and deleting it should remove it. It is also worth checking that a configuration with no items or roles comes back as an empty collection that the view model can iterate.